The color-role enum in our Windows Forms library only knows generic names such as DefaultFore, ReverseBack and HighlightFore. The XML format files and the main window refer to colors by names like SectionOut, ButtonText or SelectedTabBack, and those names currently fail to resolve. The goal is for those names to be accepted and map onto the existing color slots.

The enum currently ends with six members: DefaultFore/Back, ReverseFore/Back and HighlightFore/Back. Anything that resolves a color name from the XML formats, probably with Enum.Parse or a switch, only succeeds when the name matches one of those members. The format files and the main window use more specific names, so those lookups probably fail or fall back to a default. The simplest fix is to add those names as aliases that take the numeric value of an existing member. That keeps the same six slots and needs no new storage or color tables. Section and button states line up naturally with normal, hover and pressed, mapped onto Default, Reverse and Highlight. I keep the one-line comment in Italian to match the file.

Because the aliases share underlying values, converting a value back to a string with Enum.ToString or Enum.GetName can return either name for the same value. Any code that does that or iterates Enum.GetValues needs a look, since duplicates could break switches or serialization. A test should parse each alias name and check it equals the intended base member. It should also confirm that the existing names still resolve unchanged.